The tutorial step table in TutorialManager gives each step's type as a bare number: 0, 1 or 2. The final step already uses a named type for ending the tutorial. Anyone editing the script has to look up what each number means before adding or moving a step, and a wrong digit silently changes how the game behaves at that distance. I want every step in the table to say by name whether it talks and keeps running, talks and waits for a jump, or talks and waits to continue. Gameplay must stay exactly as it is now.

Right now the tutorial steps are built as a list of TutorialData entries, each with a distance, a type and a text, which is a localized string from TextDatas for every step but the last. The distances must be ascending, because only the current step is checked and each one is reached in order. Every step except the last passes its type as a literal 0, 1 or 2. The last step, at 39501, already uses TYPE_TALK_AND_END, and its empty text is never shown because the end type returns before StartTalk. So the class already has named step types, but the table mostly ignores them.

The problem is readability and how easy the table is to break, not wrong behaviour. A reader sees a run of 1s between 5066 and 16587, or 2s at 21803, 21854 and 21905, and cannot tell what the player will experience without tracing how the type is handled later. Since the tutorial is tuned by hand to the level layout, the next person to adjust it will most likely edit this table, and a mistyped digit gives no error.

The fix is to replace each literal with the matching named constant. 0 becomes TYPE_TALK_AND_NOSTOP, 1 becomes TYPE_TALK_AND_JUMP and 2 becomes TYPE_TALK_AND_CONTINUE. Those names probably sit next to TYPE_TALK_AND_END, but before relying on them I need to check that each one exists and that its value is exactly 0, 1 or 2 as mapped. If any constant is missing or has a different value, I have to add or fix it first. Otherwise this rename turns into a behaviour change. I am not turning the types into an enum or changing the TutorialData constructor. That would ripple into whatever reads the type and would need TYPE_TALK_AND_END to move too. Using the constants the class already follows gets the readability without touching the dispatch code.

The edge cases are all about leaving things as they are. Every distance stays the same and in the same ascending order. Each text key, from TUTORIAL_TALK_0 to TUTORIAL_TALK_34, stays attached to the same step. The closing TYPE_TALK_AND_END step is left alone. I also need to keep the type of each step as it is, including the ones that look odd, such as TUTORIAL_TALK_1 at 1151 being a no-stop step between continue steps. Deciding whether those are right is a separate design question, not part of this cleanup. The odd tabs and trailing whitespace on a couple of lines are harmless and can stay.

Nothing else should need to change for this file. This fits a wider tidy-up in the project that swaps unclear names and bare numbers for meaningful ones, like the artifact type casts and the missile's isDead property. Each of those stands on its own, though, and none depends on this table.

A test should pin the table down exactly. It should build the tutorial steps and assert the number of entries, that distances strictly ascend, and that the type at each distance equals the numeric value it had before: 0 at 1151, 3800 and 17641, 1 at 3653 and 5066 through 16587, 2 at 1001, 2703 and 21803, and so on. It should also assert that the last entry is the end type at 39501. That catches both a wrong constant value and a mislabelled step.